Language selection in the market init script and in the language treatment script uses bare numbers such as 0, 1, 4 and 6 for each language. The mapping is hard to read, and the two copies can quietly drift apart. Both places should refer to each language by a named value, and the numbers they produce should stay exactly the same.

In KidECook_init_market, the switch on KidECook_languagetreatment.myLanguage sets KidECook_globales2.language to a literal for each language name. The order is not obvious: Spanish is 4, Dutch is 3, Portuguese is 5 and Italian is 6. KidECook_languagetreatment has the same mapping for id_langue, and its default also falls back to 0 for English. Nothing ties the two copies together, so a reader has to cross-check by hand, and a typo in either one would silently pick the wrong language.

I'll replace each literal with the matching named constant on Constants2 (ENGLISH, FRANCAIS, DEUTSCH, NEDERLANDS, ESPAGNOL, PORTUGAIS, ITALIEN) in both switches, default branch included. Each constant has to equal the literal it replaces, or stored data and lookups indexed by language will break. I still need to check Constants2 for those exact values, and check whether other code indexes by language with raw numbers. A test should assert that each language string maps to the same integer as before in both scripts, and that an unknown string still yields English.